AlfaDiagramTitleType has two ways to say header and two to say footer: Header/Footer and the legacy dttHeader/dttFooter. Callers mix them, so every check has to accept both. I want a single header value and a single footer value used everywhere, so title handling stays consistent.

The enum currently carries Header=1, Footer=2 plus dttHeader=3 and dttFooter=4. Because of that, CreateDiagramTitle and DeleteDiagramTitle have to test for either Header or dttHeader before touching the Header property, and treat anything else as the footer. The printing code elsewhere passes dttHeader/dttFooter to PrintDiagramTitle and compares against dttHeader only. A check that forgets one of the aliases would send a header request to the footer. Removing the dtt members from the enum, instead of keeping them as aliases with equal values, makes the compiler flag every remaining use.

Once the dtt members are gone, the two methods here only need to compare against Header. The printing caller also has to switch to Header and Footer. I should search for any other dtt references, including any place that stores these enum values numerically, because 3 and 4 will no longer exist. A test should confirm that creating and deleting with Header affects only Header, and with Footer only Footer.